Users cannot log in to the tools login screen when their stored password contains capital letters. The screen lowercases what the admin types, so a correctly typed password is still rejected. Password checks should ignore letter case on the stored side.

For the admin login, the code decrypts AdminPassword with n1.Dcrypt and compares it to Trim(LCase(txtPassword.Text)). The typed side is always lowercased. If the stored password has any uppercase letter, the two sides can never be equal. The fix is to apply LCase to the decrypted value too. I am not changing the stored setting or the encryption.

In the tech loop, dr("TechPassword") is compared to txtPassword.Text twice: once in the rejection branch and once in the acceptance branch. I am lowercasing the stored value in both places so the two branches stay consistent. The typed text in those comparisons is not lowercased or trimmed, so I still need to check what happens to mixed-case input there. A null TechPassword passed to LCase probably fails differently than before. Tests should cover an uppercase admin password, mixed-case tech passwords and a wrong password.